The localized "Title" text stops following language changes after its object has been disabled and enabled again. It should keep updating on every language change whenever it is enabled, so re-shown menus don't get stuck in the old language.

Right now the component subscribes to "OnLanguageChange" in Start. Start runs once per component, but OnDisable probably unsubscribes (I still need to check its body). So after one disable and enable cycle, RunLocalizer no longer fires and the Text stays in whatever language it last had. Subscribing in OnEnable pairs it with the unsubscribe in OnDisable. Each enable then gives exactly one subscription, and no duplicate handlers pile up, as they would if I simply dropped the unsubscribe.

On first activation OnEnable runs before Start. That means the listener is live before testLocal is fetched. If the event fires in that window, RunLocalizer would dereference a null Text. In practice events fire between frames, so this is probably fine, but it is worth keeping in mind. I'll also fix the comment to say the updates happen while the component is enabled. A test should disable and re-enable the object, raise "OnLanguageChange", and check that the text shows the new "Title" translation. It should also check that each event triggers RunLocalizer only once.